The docks window code is full of unexplained literal values. The berth building is looked up by the bare type 9, speed-ups are charged in item 3, boat experience is granted as item 1, the boats achievement is referenced as 3, the tutorial neighbour is matched by the string "-100", and the friend-help gate is a hard-coded level 7. A few local names are also misleading or misspelled. I want this window to read clearly, with each of these values expressed by its meaning, and no change in behaviour. Today the file is hard to review, and it is easy to get one of these values wrong when editing it.

Right now DocksWindow looks up the dock building by passing the bare integer 9 to GetBuildingsByType in seven places. It builds an ItemWithCount with item_id 3 for speed-ups and a UserItem with id 1 for boat experience. It calls IncrementAchievement(3, 1) when a boat is sent, and compares friendId against "-100" twice. It also gates friend help on level >= 7, and initialises _shipStates with zeros even though the class already has SHIP_STATE_* constants, including SHIP_STATE_LOAD. A reader has to know the game's configuration tables by heart to follow any of this.

The underlying problem is duplication of meaning rather than wrong values. When the same magic number appears seven times, a future edit could change one occurrence and miss the others. For example, someone might mistype the berth type in one ChangeBoatState call. The answer is to point every occurrence at a single named value. These values belong to the domains that already own them: BuildingConfiguration for building types, ItemConfiguration for item ids, AchievementConfiguration for achievement types, and SocialHelpers for the tutorial neighbour id. The friend-help level probably belongs alongside FriendsWindow, which is presumably where that rule is also enforced. I'd rather not add private constants inside DocksWindow. That would just move the magic numbers without sharing them with the other windows and buildings that surely use the same ids. I need to confirm that those configuration classes expose BUILDING_TYPE_BERTH, ITEM_EXP, ITEM_DIAMONDS, ACHIEVEMENT_TYPE_BOATS, TUTORIAL_NEIGHBOUR_ID and HELP_LEVEL. I also need to check that each holds exactly the literal it replaces: 9, 1, 3, 3, "-100" and 7. If any is missing or differs, I have to add or fix it first.

The initial _shipStates value is subtler. Replacing 0 with SHIP_STATE_LOAD keeps behaviour only if SHIP_STATE_LOAD is 0. That needs checking in the constant block at the top of the class. If it were something else, this would be a behaviour change, and it would need its own justification.

Alongside this I want to fix names that mislead. In the load panel, checkBoatHelpRequests returns whether a request already exists, since the result shows "HelpRequestSent". Calling it canSendToFriends reads backwards, so helpRequested fits. In getBoxHelpRequest the first parameter is compared against help_id, and elsewhere help_id is sent as _loadPanelUserBoat.id, not the boat index. So the parameter is a boat id, and naming it boatIndex invites passing userBoat.index by mistake. I should check the callers to make sure they really pass the id. If one passes an index, that is a latent bug worth flagging separately rather than hiding under a rename. The sendTtime typo becomes sendTime, and item2Text becomes haveText to match the "Have" node it reads. These are local renames with no outside visibility.

Edge cases are limited because logic is untouched. The comparisons stay as they are: string equality on friendId, >= on the level, and the same [0] indexing into GetBuildingsByType results. The only risk is a constant whose value differs from the literal it replaces, or a constant type that doesn't match the call site. TUTORIAL_NEIGHBOUR_ID must be a string, and the item and building constants must be ints.

For tests, the important things to pin down are the values themselves. The berth lookup should still find the dock building. A speed-up should still charge diamonds at Helpers.GetSpeedUpCost. Loading a box should still grant experience equal to boats_exp times item_count. Sending a boat should still bump the boats achievement by one. Helping the tutorial neighbour should still set TutorialNeighbourHelped and close the window. A small assertion test on the constant values would catch the most likely regression directly.